When a user's access group has the "Just My Events/Tasks/Meetings" diary data-selection right ticked, the task lists and body text on a client or job show the wrong tasks. Tasks from other clients that happen to be assigned to the user appear in the list. The user should see only the tasks that belong to the client or job being viewed and that they are entitled to see, newest first. This should hold for both the grid and the body-text output, and for every variant of those fetches.

Each task-fetching path in the communication code builds its task query the same way. It starts from "WHERE T.TaskType = @CommType", adds the access-right fragment from GetTaskAccessRightSQL(intLogonUserID), and then appends the Client, Job or Supplier condition with " AND ...". The comments in two of these places say so. The "Just My" right probably produces a fragment that ORs together the staff who created the task and the staff it is assigned to. Spliced in bare, that OR binds more loosely than the AND conditions on either side of it. A task assigned to the user passes the filter whatever its client or job.

The fix that fits the existing pattern is to wrap the fragment in parentheses when it is not empty, right after it is fetched, in each of the four places that call GetTaskAccessRightSQL. Rewriting GetTaskAccessRightSQL to return pre-parenthesised text would also affect any other caller. Wrapping at each call site keeps the change local to the queries that mix it with ANDs. The empty check matters, because an unrestricted user gets "" and a bare "()" would break the SQL.

The test should set the right for one staff member and give them two tasks on their own client and job, with different start times. It adds a task on another client that is assigned to them, which is the OR leak. It adds a task on their client that was created and assigned by someone else, which the access right should exclude. Then it checks every FetchGridData and FetchBodyText overload under both Client and Job scope. Each should return exactly the newer and then the older task ID.